The start-up tests in the shell test class each copy the same block that launches the program's Main, waits for the main window to appear, inspects it, records any exception and closes the window. These copies have already drifted apart: the test that logs in the only user never checks for leftover or unexpected dialogs, while the first-run configuration test does. I want one shared way to run the app and look at its main window, so every start-up test gets the same dialog check and failure handling, and new start-up tests are short to write.

Both start-up tests build the same harness today. Each creates a WinForms Timer with a 300 ms interval. On every tick it looks for a visible mainform among Application.OpenForms, returns early until it finds one, then disposes the timer, runs its checks inside a try/catch that stores any exception in a local, and closes the window. The test then calls talleNia.Program's non-public static Main through reflection and asserts that no failure was recorded. Only what happens inside the try differs: the login test reads the ribbon, navigator, user name and selected page, then clicks the stock button twice; the configuration test clicks btnLocation and reads the selected page, the location count and showConfig.

The copies already differ in one way that matters. The configuration test calls Dialogs.Check() after Main returns, and the login test does not. I take that call to report dialogs that were expected or left unhandled during the run, so the login test could let such a problem pass without notice. That gap is a direct result of copying the harness, and every new start-up test would copy it again.

I plan a private static helper, Run, that takes a Func<mainform, string> and returns the string it produces. It keeps the timer, the visibility wait, the try/catch around the callback, the window close, the reflective Main call, then Dialogs.Check() and Assert.Null(failure), in the same order the configuration test uses now, and returns seen at the end. I considered putting the harness in a base class or in the fixture, but a delegate fits better. The set-up that comes before the run stays in each test: the login test resets the registry's showConfig value and deletes the extra users, and the configuration test scripts the connection dialog. Only the part that inspects the running window moves into the lambda, which returns a value instead of assigning to a captured variable.

Some points need care. The Timer is a WinForms timer, so its tick runs on the UI thread inside Main's message loop, which is why the callback can call PerformClick and read controls directly. That stays true when the callback is passed in. If the callback throws, the exception is still caught, the window still closes so Main can return, and the failure still fails the test through Assert.Null. If the window never becomes visible, the timer keeps ticking and Main does not return; the helper behaves exactly as the copies did here and I leave that alone. Dialogs.Check() runs before the failure assertion, so a dialog problem is reported first, matching today's configuration test.

Nothing outside this test class needs to change. The two tests become a set-up block, a call to Run with a lambda, and their existing Assert.Equal against the combined string. The login test builds its string step by step in a local and returns the final concatenation, and the configuration test returns its expression directly.

The expected strings stay as they are: "0|True|True|Administrator|Dashboard|2:Stock Items|2:Stock Items" for the login test, and the Locations, StockLocation count and False string for the configuration test. What the change adds is that the login test now also passes through Dialogs.Check(), so any stray dialog during its start-up will fail it, and it should still pass on a clean start.